When one serial controller is unplugged and another is plugged in between two polls, the port list stays the same length. The polling then notices nothing. The new port never shows up in the dropdown, and the gone port stays listed and possibly marked connected. Also, disposing the serial port singleton shortly after it is created does not stop device polling from starting later. Both should behave correctly.

Each tick, OnSearDeviceTimerEvent compares newPortList with prePortList only by count. If newCount > preCount it looks for inserted ports. Otherwise, if newCount < preCount, it looks for pulled-out ports. A swap where one port leaves and another arrives keeps the counts equal, so neither branch runs. I will key each branch on the set difference instead: newPortList.Except(prePortList).Any() for insertion and prePortList.Except(newPortList).Any() for removal. I will also drop the else so both checks run on every tick. That is more direct than patching the count logic, which can never tell two different sets of the same size apart. The existing Except/ToList bodies stay as they are.

The constructor also has a timing gap. The timer is only created inside the Task.Run after Thread.Sleep(2000), so a Destory during those 2 s has no timer to stop, and polling starts anyway. I will build searchDeviceTimer right away in the constructor and start it after the delay with a null-conditional call. Whether Destory actually nulls or disposes the field still needs a look. A test should plug a controller, plug a second one, connect to it, unplug it, and then check that it leaves the dropdown, that GetSerialPortState reports it closed, and that the connect label reads 连接设备 again.